In the vector operators of the UVector type, the parameter in unary negation and in scalar multiplication is named UVector, the same as the type. Inside those bodies it is hard to tell the variable from the type. The point-minus-vector operator also computes its three coordinates through throwaway locals. I want both cleaned up without changing behaviour.

Unary minus currently takes a parameter called UVector and returns -1 * new UVector(UVector). The scalar multiply operator(double, UVector) reads UVector.X, UVector.Y and UVector.Z. C# resolves these names to the parameter, so the code works, but a reader has to work out whether each use means the type or the value. I'll rename the parameter to uVector, which matches the camelCase naming already used in the UPoint-minus-UVector operator. The constructor call new UVector(uVector) then reads unambiguously. The parameter names stay in the signatures, but C# operators cannot be called with named arguments, so no caller can depend on them.

In operator -(UPoint, UVector), the locals D1, D2 and D3 each hold one subtraction and are used only once. I'll put the subtractions directly into the UPoint constructor and keep passing uPoint1.轮廓 through. No logic changes. Existing tests should still pass, and a test that checks negation, scalar scaling and point-minus-vector component by component, including that 轮廓 carries through, would guard against regressions.